Tests for the menu jobs need to read and write the framework's tables (uiconf, eszoom) through SBS_MENU.ProcessMessage, the way the SBS_MENU tests already do. The request helper and the list of messages pushed to the client are private to SbsMenuTests, so other test classes cannot reuse them.

In SbsMenuTests, Richiesta passes a request string to oBus.ProcessMessage and returns the reply. lstPush collects what the server pushes to the client during a modal loop, such as message boxes. Both are Private. The class also sets up the shared session for the login and restores strSoType and bNetOnly afterwards. Another test class that wants to send requests would have to copy that setup and restore logic, and the copies could drift apart. Moving everything into a shared base class would mean restructuring a fixture class that already works.

The smallest step is to make Richiesta and lstPush Friend. Other test classes in the same assembly can then use them through a SbsMenuTests instance, probably created in their own constructor. lstPush stays ReadOnly, so callers can clear or read the list but cannot replace it. A caller has to clear it before a request, or earlier pushes will show up in its asserts. The new tests should check the rows written to uiconf and eszoom and the replies returned, which confirms the helper works the same when called from outside its class.